The special offer dialog throws a null reference when a prefab has a percentage discount label but no shadow label assigned, so the dialog fails to initialize. Shadow text should be optional: the discount should still display, and the shadow should mirror it whenever one exists.

Right now the dialog checks that PercentageDiscount and its gameObject are non-null. It then assigns the formatted value, the floor of CurrentOffer.PercentageDiscount times 100, to PercentageDiscountShadow.text and PercentageDiscount.text in one chained statement. The shadow is never checked. Any dialog variant that leaves PercentageDiscountShadow unassigned throws at that point, and the rest of Initialize, including the handler wiring further down, never runs. So the failure is bigger than a missing label.

I'll split the chain. The main label gets its text first. After that, a null check guards the shadow, which copies the main label's text so the two can't drift apart. I'm not gating the whole block on the shadow, because that would hide the discount on prefabs that have no shadow. A test should cover three cases. With both labels assigned, both show the same value, for example "35" for 0.35. With no shadow, the main label still shows the value and no exception is thrown. Initialize should also run to completion when the shadow is missing.